Several scenes are put together wrongly. In the quest scene, the location-choice view and the pre-mission view each get their own quest header and tutorial root instead of using the scene's single ones. So the header a view updates is not the header the player sees, and its values can drift from the turn's values. The card, my-page and deck scenes have the same problem with their tutorial roots. Some slot arrays indexed by a fixed range, such as the character list's year tabs, come out the wrong size. Story stills show from the start and cover the background. These scenes should behave like the real game.

The layout table is where I declare how each scene's objects are wired. It lists which fields start inactive (Hidden), which sit under which (Under), how many elements a serialized array gets (Count), and which object a controller shares with its views (Shared). StoryController already shares "_storyView" with SettingView that way. The quest, card, my-page and deck controllers have no such declarations for "_header" or "_tutorialRoot". So probably each view that has a field of that name is given an object of its own. SelectLocationView then writes to a header nobody sees, and the header the player sees never gets its values. The tutorial roots split the same way across CardView and CardTrainingView, across CharacterRoomView, CharacterController and LovePointUpView, and across DeckView and RecommendDeckView.

The fix that fits the existing pattern is more Shared declarations, one per controller and field, listing the views that use it. QuestController's "_header" goes to SelectLocationView and BeforeMissionView. Its "_tutorialRoot" also goes to CharacterEventView. I could patch each view to look the header up from the controller at runtime. But that means touching game code to suit the layout, while the table already expresses "one object, several owners". It also keeps the wiring readable in one place.

The array sizes are the second gap. Code that indexes a slot by a fixed value needs the array to be at least that long, or it throws or picks the wrong slot. I derive each size from what it indexes. CharacterListView's "_onTabObjects" gets 4 for the year tabs, since a year-2 tab reaches index 2 and an "all" tab needs its own slot. Header's "_reputationValueTexture" gets 6 for luck 0 to 5, alongside the existing "_remainingTurnCountTexture" of 11. AchievementListView's "_tabToggles" gets 3 for its filters, QuestEventSampleController's "toggles" 2 for its two views, and MissionAnimationSubController's "_spriteStudioLayers" 3 for its layers. I should double-check each count against the enum or loop bound that indexes it before settling on it.

Third, StoryView's "_stillImage" and "_stillBackGroundImage" are live when the scene opens. The script is what shows a still. While a still is up, the view probably reserves the place-name animation instead of sliding it in, so a story with no still never shows its place name properly. Adding both to the existing Hidden entry next to the talk window and tap target fixes this. I'll update the comment to mention the still.

Other things to watch. Sharing a header between two views means BeforeMissionView may hide parts of it, such as "_frontHeader", that SelectLocationView shows. That is what the real scene does, but the mission phase should be checked. The limited-stories flow from the event top is near the story list and should get a look as well.

Tests should pin down the following. After the location view appears, the quest's "_header/_tensionLabel" settles on the session's tension. The header reached through SelectLocationView's "_header" field shows the same text, which proves it is one object. In the mission phase, "_header/_frontHeader" is inactive. In the character list, clicking the year-2 tab leaves only that year's character and activates "_onTabObjects2", and the "all" tab brings the full list back. After a story with no still, "_stillImage" is inactive and "_reservationBackgroundNameAnimation" is false.